When the game is paused while a vehicle is being slowed down, by a timed slow-down trigger or a slow-down zone, the vehicle loses a large chunk of speed the moment play resumes. The longer the pause, the bigger the drop. Braking should depend only on time actually spent playing, so pausing and resuming leaves the vehicle's speed as it would have been without the pause.

In CommandSlowDown, each loop iteration takes DeltaTime as the wall-clock gap between Time.realtimeSinceStartup and LastTime, then scales the braking step (InDecreasePerHour converted to m/s) by it. Real time is used on purpose so Time.timeScale does not change the braking. But real time keeps running while the game is paused. The first iteration after resume therefore gets a DeltaTime that includes the whole pause and applies it all in one velocity change. CommandSlowDownZone has the same flaw. It does wait one fixed update if IsPause() is true, but its DeltaTime is still measured from the LastTime taken before the pause.

I don't want to switch to Time.deltaTime, because that would tie braking to timeScale. Instead I'll take every time sample as realtimeSinceStartup minus ZpGameGlobals.m_ScriptGM.GetPausedTime(), both when setting LastTime and when computing DeltaTime, so pauses between samples drop out of the gap. This only works if GetPausedTime() is a running total that never goes down and matches how pauses are tracked. I still need to check how it updates during an ongoing pause. Both coroutines have to change the same way. A test should pause partway through each slow-down, resume, and check that the first post-resume velocity change is about the size of a normal frame's.